The code lookup in the pharmacy cash app leaves things open every time it runs. The SQL connection is never reliably closed, especially when an error occurs, and the search dialog is never released. Repeated searches during a shift can pile up connections and window resources. Lookups should clean up after themselves whether they succeed or fail.

Today CodeSearch declares SQLConnection unassigned, opens it, runs the query and reads the results. If the query or the reader throws, the catch only shows err.Message in a "General Error" box and the connection stays open. FormCodeSearch is shown with ShowDialog, and Code and CodeDesc are read from it, but the form is never disposed. A modal form shown that way is hidden, not destroyed, when it closes, so its handles linger until finalization.

I'll initialise SQLConnection to null and add a finally that closes it when it is non-null. That covers the case where the exception fires before the connection is even created. Initialising to null is also needed, or the compiler rejects the read in finally. I prefer this to a using block because it keeps the existing try/catch shape, and it matches the same fix I'm making to the date and hospital-info helpers. Closing a connection that is already closed is harmless. I'll dispose the form right after copying Code and CodeDesc, and not before, since those properties are read from it. Whether the reader is closed before the connection should still get a look. A test should force a query failure and confirm the connection ends up closed, and it should confirm a successful search still returns the chosen code and description.